The receipt and delivery-slip printing code is hard to follow because of meaningless local names. The table of parcels the user ticked in the grid is called `dt23` in both print routines. The stored-procedure name is held in a throwaway `p21` even where it is used only once. Anyone maintaining these paths has to trace each name back to find what it holds. The locals should say what they contain, matching the cleanup being done elsewhere in the project. What gets printed, in what order, and for which units must not change.

Each of the two print routines builds a table from the grid `gr_bp`. First `grid2.Fdt_CTRUC_BANG` copies the column layout, then `grid2.P_THEM_CHON` adds only the selected rows. That table is called `dt23`. If it is empty, the routine shows "Chưa chọn bưu phẩm!" and returns. Otherwise it drives everything after. For units 615 and 955 with kind "X", it is copied into `dt_bp` and sent as XML to `CPN_PHIEU_THU_DS`. On other paths it is looped over, and each `so_id` is looked up through `CPN_PHIEU_THU`. The two-per-page path also reads row `i + 1` when one exists, and otherwise reuses row `i`. The second routine loops over it for `CPN_BAO_PHAT_IN`. The name `dt23` says nothing about any of this, so a reader has to go back to the two grid calls every time.

I'm renaming it `dt_chon`, the selected rows, in both routines. Each routine declares its own local, so the rename is scoped per method. I have to catch every use inside each one: the empty check, the copy into `dt_bp`, every loop bound, every `Rows[i]` and `Rows[i + 1]` read, and the odd-count fallback. A missed reference won't compile, because the old name no longer exists. That is the safety net here. I also need to check that `dt_chon` doesn't already name another local, field or parameter in either method. It probably doesn't, but that needs a look before I commit to it.

Near the top of the file, the routine that looks up one grid row picks the procedure name by unit. It uses `CPN_PHIEU_THU`, or `CPN_PHIEU_THU_300` when `nsd.ma_dvi` is "300". That name is chosen conditionally, so a named variable is still worth keeping, and `ten_proc` is clearer than `p21`. In the 615/955 block, `p21` holds `CPN_PHIEU_THU_DS` and is used exactly once. There I pass the literal straight to `dbsql.Fdt_LKE`, as two of the loops already do with `CPN_PHIEU_THU`, rather than invent another name.

I'm deliberately not renaming every `p21` in the file. The per-parcel loop still sets `p21 = "CPN_PHIEU_THU"`, and the delivery-slip loop still sets it to `CPN_BAO_PHAT_IN`. Those are separate locals in their own blocks. Touching them would widen the edit without helping the two names that cause most of the confusion. The same goes for `dt`, `dt1` and the `p1`/`p2`/`p3` arrays. They are short-lived and read well enough next to the calls that fill them.

Behaviour must stay identical. The argument arrays keep the same contents and order, and the procedure names are unchanged. The unit checks for "300", "682", "615", "955" and "500" are untouched. The existing comment describing the selected-rows table moves to the new name but keeps its meaning. Other screens are getting the same kind of cleanup. For example, `dtm3` becomes `dt_ma_kh`, and the exchange-rate tables become `dt_ty_gia`. Following that `dt_` plus meaning pattern keeps the naming consistent.

Tests should pin down what the rename could plausibly break. With nothing ticked, the message appears and nothing prints. With one parcel on the two-per-page path, the second half of the page repeats the same parcel. With an even count, consecutive parcels pair up in grid order. For units 615/955 with kind "X", one list call covers all selected parcels. For unit 300, the single-row lookup still calls `CPN_PHIEU_THU_300`. A clean build is the main check. Comparing printed output for a fixed selection before and after would confirm nothing shifted.